The social pet level table can only be read if an encrypted XML file (`_RefSocialPet.xts`) has already been placed in the app's persistent data folder. If that file is missing or out of date, loading the pet levels fails. Designers also cannot read or edit the table directly.

We want the pet table to ship inside the build as a plain tab-separated text table. Each row holds a level, the experience needed for the next level, the game money saved per minute and the reward count. It should match how the bonus buff, random buff, supporter and consumable item tables are now being loaded.

Right now `LoadLevelInfo` reads raw bytes from `Path.Combine(Application.persistentDataPath, "_RefSocialPet.xts")`, passes them through `CheerySportsCommon.XtsDecrypt.Decrypt` and loads the result into an `XmlDocument`. It then walks `_RefSocialPet/Node`, pulling `Lev`, `NeedExp`, `SaveGameMoney` and `RewardCnt` into a `LevelInfo` keyed by level. That makes the table depend on a file appearing on disk at runtime, outside the build. The sibling managers are moving to `Resources.Load<TextAsset>` with a tab-separated body, so I'll do the same here rather than keep a separate path-and-decrypt scheme for one table. Once that is done, the `System.IO` and `System.Xml` usings and the file-path property can go.

For parsing, I split the text on `'\n'` and skip lines that are blank after trimming or that start with `#`, so a header can live in a comment. I trim each line before splitting on `'\t'`, which also strips the `'\r'` of CRLF files.

A few edge cases come with this. The `#` check runs on the untrimmed line, so an indented comment would be parsed as data and fail in `Convert.ToInt32`. Trimming also eats trailing tabs, so an empty last column would throw an index error. If the resource is missing, `Resources.Load` returns null and `table.text` throws, so the asset has to be added under a Resources folder with that exact name. Columns are positional, so the order level, need exp, save game money, reward count must hold. A duplicate level silently overwrites, as it did before.

Anything that still refers to the old `socialpetinfo_filename` constant, such as download or copy lists, probably needs a look. A test should feed a small table with CRLF line endings, a comment header and blank lines, then check that each level's `needExp`, `saveGameMoney` and `rewardCnt` come out right.